Printed reports currently start straight with the report title, so a fitter's own branding never appears on the page. The header a fitter configures in system setup under customise reports, whether a logo image or a text block, should be printed above the title. That way the printouts carry the clinic's identity the same way other customised reports do.

The print-page handler opens a title font and a text font, then draws the report title from iPfgReportBuilderBase.GetReportTitle at the current y and moves down twice the title font height. Nothing reads the fitter's header setting, which is why printouts carry no branding. I'll create a ReportingLogo right there and look at its Selection. I am reading the setting through that existing type rather than adding new configuration plumbing, so this report stays in step with whatever the customise-reports screen stores.

For the Logo choice I need a non-null image. I scale it so it is no taller than 80 units, never upscaling, and place it right-aligned against bounds.Right at y. For the Text choice I need DisplayText to be non-null. I draw it inside a rectangle that spans the page width, so long text wraps, and measure it with the same width so y advances by the wrapped height. Either branch adds one text-line gap before the title. Any other selection, or a missing logo or text, leaves the layout as it is now. Tests should check the y offset for each branch and that a tall logo is capped while a small one keeps its native size.